In story levels, karma from collected spirits goes into the level's score, but the karma counter floating over the ninja's head does not count it up. The player gets no feedback where the action is. A large pickup should also show its full value over the ninja. Endless runs, which bank spirits as money, should behave as before.

Right now `Ninja.ReceiveSpirit` checks whether a `ScoreManager` sits on the main camera. If it does (a story level), it calls `GainKarma`. If not, it finds `InfiniteScoreManager` and calls `GainMoney`. After that it replays the glow animation. Nothing tells the karma text above the ninja about the spirit, so it never changes. I'll have `Ninja` find the `NinjaKarmaText` once in `Start`, next to where it fetches `scoreManager`. Then the story branch forwards `karmaWorth` to that text's `ReceiveSpirit`. I keep the call inside the `scoreManager` branch, not after the if/else, because endless runs bank money and probably have no karma text. I don't null-check it. A story ninja is expected to carry one, so a missing one should surface as an error rather than fail silently.

That expectation means the test scaffolding has to build the text: `StoryPlayLevel` and the boss scene both need one. A test should check that the text's `Karma` equals `CollectedKarma` after several spirits. It should also check that a 1000-worth spirit shows "1000" in the `TextMesh` while the score still flags `IsLargeSpiritFound`, with no engine errors.